BeginIssue and CancelIssue in the LantaRo client send issue request types named Issue and Cancel. Those names no longer match the IssueRequestType enum that the model now exposes. Until the calls use the model's current values for starting and cancelling an issue, the client won't compile against the model, and starting or cancelling an issue won't work.

Both methods build an IssueRequest carrying the PackageId and a RequestType, send just those two fields, and read back Response with its Tasks. The trouble is the enum values. The model's IssueRequestType appears to have renamed its members, and the same kind of rename shows up in related code: RespondTask becomes TaskResponse, and Accepted/Rejected become Accept/Reject on InvitationResponseType. So Issue probably now maps to StartIssue and Cancel to CancelIssuing.

I'll change only the enum values. The projections, the repositoryId and authenticationToken arguments, and the trailing true flag all stay the same. Other Create calls in the project are moving from updateCodeVersion to ignoreNullValues, so it's worth checking what that positional true now binds to, but this change leaves it in place. I still need to look for any other use of the old IssueRequestType names. A test should assert that BeginIssue sends StartIssue and CancelIssue sends CancelIssuing, with PackageId set, and that each returns Response.Tasks.